The scripts still depend on the Boo runtime and call Boo.Lang.Runtime.RuntimeServices.Coerce just to cast values read from UnityScript arrays. That dependency should go away, so the project builds on Unity versions without Boo while the credits behave as before.

In CreditsScript, the credit lines are read from creditText and the spawned objects from creditArray, and each value goes through RuntimeServices.Coerce before the cast to string or GameObject. The calls spell out Boo.Lang.Runtime.RuntimeServices in full, so they do not rely on the Boo.Lang.Runtime import. The elements are already a string and a GameObject, because creditArray is filled with the GameObjects that Instantiate returns, so a plain C# cast does the same job. One difference is that a wrong type would now throw InvalidCastException rather than being coerced. For creditText that depends on how it is filled, which I still need to check. I am not adding anything like `as` with a null check, because that would hide real mistakes.

The using Boo.Lang.Runtime line goes in every script that imports it, and the other scripts need the same cleanup. I still have to search the remaining files for RuntimeServices calls so nothing is left pointing at Boo. UnityScript.Lang stays here for now. A test should spawn the credits and confirm each TextMesh shows its creditText entry and that the lines still move each physics step.